The COM-facing factory methods that build the FNS EGR SID0000124 service and the FNS employees-count service both take a client certificate thumbprint from the caller, but they silently drop it. Callers supply a thumbprint expecting those services to present that client certificate to SMEV, and it never reaches the service configuration. The thumbprint the caller provides should actually be used by the services these two methods return.

Right now ComGetFnsEgrSID0000124Service and ComGetFnsEmployeesCountService each build a SmevServiceParameters from the service address, the service certificate thumbprint and the recipient identification. They ignore the сlientCertificateThumbprint argument, and the comments above each initializer even say so. The signatures already accept the value, so the fix stays inside these two methods. I set ClientCertificateThumbprint on the parameters object from the argument and rewrite both comments so they no longer claim the thumbprint is unused. The parameter name starts with what looks like a non-Latin "с". I keep referencing it exactly as declared rather than renaming it, because renaming a COM-exposed parameter is a wider change and the odd spelling is unclear anyway.

I still need to confirm that SmevServiceParameters exposes a settable ClientCertificateThumbprint, and that the services downstream actually read it when choosing the client certificate. Whether a null or empty thumbprint should fall back to the old behaviour is something I should check in that consuming code. I'm only passing the value through, not validating it. ComGetFnsEgrService does not take this argument, so it stays as it is. A test should build each service with a known client thumbprint and check that the resulting parameters carry it, alongside the unchanged service address, service thumbprint and recipient code and name.